Calling StartConnection for a server we are already connected to still drops the existing socket and opens a new one. Switching to a different server also leaves the previous socket open. Reconnecting to the same server should keep the current socket, and switching servers should close the old one cleanly.

Inside the write lock, StartConnection first sets _currentServer to string.Empty and only then tests whether _websocket is non-null and _currentServer differs from uri. Because the field has just been blanked, that test is true for any non-empty uri. An existing socket is therefore always torn down, even when it points at the same server. The teardown also only unhooks the Error and MessageReceived handlers (and whatever else sits in the cleanup) and then sets the field to null. It never closes the connection, so an open socket is probably left dangling.

I'll move the reset of _currentServer into the cleanup branch, so the comparison sees the real previous server. Before dropping the reference, I'll close the socket when its State is WebSocketState.Open. Closing in other states (Connecting, Closing) may throw or be pointless, so I guard on Open only. A test should check that StartConnection with the same uri keeps the existing socket. It should also check that a different uri closes the old open socket and then creates a new one.